In the day-column control's button and menu handlers, the locals carry unclear names such as uc_, ucb_, dx_ and dt_x. These names say nothing about what they hold, and the same handlers in neighbouring controls now use names like aBtn, sName and sMsg. The navigation and menu handlers in this control should read the same way: the button, its name, the working date, the parsed header date and the menu item should each get a name that tells what it is. Behaviour must stay exactly as it is today.

Button_Click takes the sender as a Button and returns when the cast fails. It then switches on the button's Name. For btnPreviousDay and btnNextDay it calls pNaviCB with -7 or +7 when a host callback is set. Otherwise it takes today as the base date, swaps in the date parsed from tbXDate.Text by WHelper.GetDateTime when that succeeds, steps one day back or forward, and writes the date back as "MM/dd/yyyy" followed by the day of the week. Menu_Click compares the sender to mnuEdit or mnuCancel and calls pEditCB or pCancelCB with this and aXBookingDay. Nothing here is broken. The trouble is that uc_, ucb_, dx_ and dt_x hide what they hold, and the project is moving to descriptive names like aBtn and sName in its other Button_Click handlers.

I'll rename each local in place: the button becomes aBtn, its name becomes sName, the working date becomes dt, the parsed nullable becomes dtX, and the menu item becomes mi. I'm only renaming locals, not pulling the two near-identical date branches into a shared helper. That refactor might be worth doing later, but it would change the shape of the code in a pass that is meant to be cosmetic. I also leave the case labels alone, because the switch matches the XAML x:Name strings and changing them would break dispatch.

The two date branches each declare their own dt and dtX inside separate blocks. The new names therefore can't clash between the cases, just as the old ones didn't. None of the new names should shadow a field in the class, though a build won't confirm that, since C# lets a local hide a field. Fields such as aXBookingDay and tbXDate keep their names. Other controls get the same kind of local renames, and renaming a public field, as with aXMDAppointment becoming aXMDBooking elsewhere, would mean updating its callers. This control only touches locals, so no caller needs to change.

A test should show that behaviour is unchanged. With no callback set, the previous and next buttons should move the header by exactly one day from the parsed date, fall back to today when the header text doesn't parse, and keep the same format. With a callback set, they should pass -7 and +7. The menu items should still route to the edit and cancel callbacks.